The Drag script, along with several sibling MonoBehaviours, uses a verbose style: `base.transform` instead of plain `transform`, named boolean arguments, and fully qualified `Object.Destroy`. This is noisy and unlike ordinary Unity code. Tidy it into idiomatic form with identical runtime behaviour.

In Drag, every access to the component's transform goes through `base.transform`. That happens in Start, where startPosition is captured from localPosition. It happens in OnMouseDrag, where the position follows the mouse through ScreenToWorldPoint, with the object's z minus the camera's z as depth. It also happens in OnMouseUp and OnDisable, which both snap localPosition back. Drag declares no member of its own called `transform`, so `base.` adds nothing. I drop it and keep every expression and all the comments otherwise untouched. The z-reset behaviour on restore stays exactly as it is.

The same cleanup belongs in the sibling scripts so the style stays consistent. In IconsAnimation that means `Destroy(gameObject, 2f)` and dropping the unused `using System`. The negated `!(x < 1.7f)` becomes `>= 1.7f`, which is equivalent here because localScale.x comes from a Lerp toward 2 and should never be NaN. In ExitMenuScript and FoodObserver it means positional bool arguments. There is no behavioural change to test; compiling and a quick drag-and-release check are enough.